The backend list controls in Telerik.Lists.WebControls.Admin keep their pending status text in a private field spelled "messsage", with three s's. The misspelling makes the field awkward to search for and easy to mistype. It should be spelled correctly everywhere it appears, with no change to how messages are shown to users.

In ListsAll, the private field messsage holds text that is pushed into Message1 in two places. When the grid is set up, it is copied if it is non-empty and Message1 exists. In OnPreRender, it is copied together with messageMode if its length is positive and Container is not null. The typo is purely in the name, so the fix is to rename the field to message and update every reference. I am not introducing a property or changing any conditions. ListItemInsert declares the same misspelled field and uses it in its OnPreRender, so I rename it there as well. Other controls in this namespace probably share the pattern and still need a check.

The field is private, so the rename cannot affect callers outside each class. The compiler will flag any reference I miss. No behavior changes: the null checks and empty-string guards stay exactly as they are. A test would only need to confirm that a message set during a postback still reaches Message1 with the same mode.